The job tests read proxies through a test-base shortcut, `Proxy<T>(name)`, while the rest of the client reaches the same proxies through the game's own lookup. The tests should go through the same path that production code uses, so that a failure points at real behaviour and not at a test-only helper.

Each test in RelicsJobTests delivers a packet and then checks the proxy it fills. It fetches that proxy with `Proxy<RelicsProxy>(RelicsProxy.NAME)`, which is probably a wrapper in ClientProxyTestBase. This happens both in the case where the relics list is filled and in the error-code case where the list should stay empty. I want these lookups to go through `Game.GetProxy<RelicsProxy>(RelicsProxy.NAME)`, the same lookup the game itself uses. Then the tests exercise real registration instead of whatever the helper does.

The same swap is needed across the other job test classes: Hero, Turntable, Tower, HeroTrial, Lottery, Player and MagicalBox. Once nothing calls the base helper, it can probably be removed, but I still need to check for remaining callers first. No assertion changes. The tests should still pin down that `RelicsID` is 1 and `IsOpen` is false on success. On the error path they should still show an empty list and no 62210 notification.